Exporting a budget report to Excel crashes with a null reference error when the request body arrives without the personnel object. The error happens while the header cells are being filled. The export should still produce a workbook in that case, with the header fields left blank, and the other report exports should behave the same way.

Right now the "พื้นฐาน" sheet builds A1 by joining the year title text with personnel.academic_year_name_th, and it sets A2 straight from personnel.agency_name_th. If personnel is null, for example because model binding failed or the body was empty, the first dereference throws and the user gets an error instead of a file. The sibling controllers read personnel the same way in their headers: the year, ministry_name_th, agency_name_th, the check boxes and the wage rate and budget fields. They fail in the same way.

I'll switch these reads to null-conditional access. A1 then becomes the fixed title followed by nothing, because concatenating a null string yields an empty string, and A2 gets a null value. That keeps the layout and styling code exactly as it is. I could return a 400 early instead, but these reports are meant to render whatever the client posts, so blank fields fit better. Any later dereferences of personnel further down this file, such as item lists, still need a look, because null-guarding only the header won't prevent a crash there. A test should post a null personnel and assert that the workbook is produced, that A1 holds just the title text and that A2 is empty.